After the avatar moves, its squash-and-stretch wobble does not settle the same way at every frame rate. The spring's feel depends on frame timing, and it can misbehave or produce invalid values. The wobble should settle consistently and stay numerically sane after a move, whatever the frame rate.

The stretch spring integrates velocity into `stretch` using `Time.deltaTime`. It then subtracts `stretchSpring * stretch + stretchVel * stretchDamp` from `stretchVel` without any time scaling, and the existing comment admits this. At high frame rates the restoring and damping force is applied many more times per second, so the spring feels much stiffer. At low frame rates it is weaker. Because the damping term removes a fixed fraction of velocity per frame, it can also overshoot if the coefficients are large. The fix is to multiply the whole spring-and-damp term by `Time.deltaTime`, which makes it a proper per-second acceleration, and to drop the comment. I'll keep the clamp on `stretch` as it is. `stretchSpring` and `stretchDamp` may then need retuning, because their effective strength changes. That's probably worth a look.

For the test, I'll play a fight with a fixed seed: pick Sword, Basic Strike, aim, fire, and end the turn. Then I'll dump the avatar and check its reported position and root rotation, and assert that no "NaN" appears in the output.